Reloading achievements from Google Play wipes the achievement list that Init built, so every later lookup by id fails and the achievements are lost for the rest of the session. A reload should update the known entries, not erase them.

Right now OnAchievementsLoaded advances the action chain and unsubscribes. It then calls CloudMgr.Instance.getAchievementList.Clear() whether or not the load succeeded. After that, the success branch only updates ids that are already in the list. With the list just emptied, no id matches and nothing gets refilled. So a single reload, even a failed one, leaves the list empty. The startup code elsewhere also uses the list's Count being 0 to decide whether to run CloudMgr Init and Login again, so an emptied list probably causes trouble there too.

The fix is to drop the Clear and keep the update-only-known-ids behaviour. I could rebuild the list from GooglePlayManager's achievements, but that would bring in ids the game never set up. On failure the list should simply stay as it is. I also need to update the comments. The early UpdateAction_Success now means the next action may see stale states, not an empty list. A test should check that a failed load and a successful load both leave the Init entries in place, and that a success updates the matching states.